Goals that are gated behind another goal (via showAfter) ignore events that happen before they are revealed. A player who does the work early gets no credit and has to repeat it once the goal appears. Work done early should count toward hidden goals.

Right now the GoalEventCmd handler loops over a snapshot of activeGoals, so only the goals currently on the panel receive OnEvent. A goal whose showAfter prerequisite isn't done yet is not active, so every event fired before it appears is lost. That is why early progress vanishes. I'll change the loop to walk the full goals list and skip anything in completedGoals, then call CheckGoals as before. Finished goals stay untouched, and hidden ones accumulate state. I'm not changing how goals get revealed, because visibility is a separate concern from progress. Iterating goals directly instead of a copy is probably fine as long as OnEvent doesn't modify that list. I still need to check that CheckGoals doesn't mark a hidden goal done before its prerequisite. The class summary also needs updating to say that events reach hidden goals.

The resource comparison in the other file uses "gte" and "lte". Its checks currently fail when the value exactly equals the threshold, which is an off-by-one. That also matters once early counts land exactly on the target, so it is fixed separately. A test should fire an event before the prerequisite goal is done, then complete the prerequisite, and assert that the dependent goal is already satisfied. A second test should check that a value exactly equal to the threshold passes both "gte" and "lte".